The UI test suite is still labelled with the planning bookkeeping it was written under. Class summaries open with "issue N", region headers read "job N:" or "jobs 1-6 :", and test methods carry prefixes such as Job1_ through Job8_. Those numbers point at a work breakdown that means nothing to someone reading the code or a test report. The names and comments should describe only the behaviour being tested, so test output and the source read on their own. No test logic, assertion or test count should change. Only the labels should.

The Polish Table test class has a summary that starts with "the Polish Table (issue 9):". Its regions are headed "job 1:" through "job 8:", and each [Fact] is named with a JobN_ prefix. One example is Job1_CaretInASentence_ShowsItsEntry_F9CollapsesTheVerseIntoTheManuscript_F10Reloads. The rest of each name is already a full sentence about the behaviour, so the prefix adds only a number from a plan. In a test runner that number is noise. It also implies an ordering or dependency that the tests do not have. Each one calls App.Run on its own UI.NewFolder(), or on a folder it creates itself.

The same pattern runs through the sibling test files. RecallTests says "issue 10 :", KeyboardTests says "issue 7:", NovelFormatterTests says "issue 11 :", and there are "job N" regions in the dialog and notes-table tests. The editor tests use Job1_ to Job7_ method names. I want to clean all of them at the same time. Fixing one file and leaving the others would leave the suite inconsistent, and a later reader might take the surviving numbers for a convention.

I could give the numbers meaning by turning them into traits or categories, but nothing consumes them. Keeping them under another name would keep the same maintenance burden with no reader. I could also rename the tests more aggressively. That is unnecessary, because the descriptive part of each name is already good. So the least disruptive edit is to drop the prefix and keep everything after the underscore verbatim. For the regions, I drop the "job N:" lead-in and keep the descriptive phrase. For the summaries, I drop the "issue N" fragment and leave the rest of the sentence untouched.

I need to check a few edge cases. The renamed methods must not collide with anything else in their class. Since each suffix was already unique within its class, stripping a shared-shape prefix keeps them unique. Only the [Fact] methods are renamed, not the static body helpers like Entry_Collapse_Reload, TwoNotes, Backup_Recall or ForcedCaps. The App.Run calls pass those helpers by name, so nothing in the bodies has to follow the rename. The #region/#endregion pairs stay balanced, because only the text after #region changes.

Something outside the test sources may refer to these tests by their fully qualified names. A CI filter, a run script or a documentation page listing "Job1_…" would silently stop matching. That probably needs a search across the repository before I finish. Any test filter keyed on the old names would need the new ones.

No new test is needed, since behaviour does not change. The check is that the suite builds and discovers the same number of facts as before, under the new names. Every assertion should still hold, for example the expected "DRAGON 8 3 4 3 UPON 1" in the word-map test and the Grammar test's "The dog ran far away" prefix. A quick look at the runner's list of test names for any leftover "Job" or "issue" text would confirm that the sweep is complete.